When the Quanedor terminal reply is longer than one receive buffer, or arrives split across TCP segments, each read is parsed as if it were a whole message. Fields get lost or mangled across the prompt loop. The processor should read each reply in full, as its length prefix describes, before parsing. That way a reply split in transit gives the same result as one delivered in one piece.

Right now, in the prompt loop of ProcessTransactionRequest, I take whatever one Receive call returns into buffer2. I write it to a MemoryStream, log it, and build a ProcessorMessage from it. The existing comment admits the flaw. A reply longer than SPSI_MAX_PACKET_LEN (1024 bytes), or one split across reads, gets parsed piece by piece. Each piece is appended to message2 as if it were a complete message, so fields can be lost or split wrongly. Replies carry a two-byte big-endian length prefix that counts the bytes after it. So the fix is to keep calling Receive into the same stream until the stream holds at least 2 bytes and at least 2 plus that prefix value. Only then do I log and parse. I stop early if Receive returns 0, meaning the peer closed. I read the prefix from stream.GetBuffer() so the bytes aren't copied on every loop test. A related read loop elsewhere probably keeps going while Available > 0, and I don't use that approach. Available can be zero between segments, so it would still cut a split reply short.

The other places that read terminal replies need the same framing. That includes the initial-reply loop and the five-digit ASCII prefix in TorvoTor. Those sites still need a look. The doc comment should say "reply" rather than "read". A test should run the terminal through a relay that forwards each send in two halves with a pause between them. It should then check that the parsed result matches what an unsplit connection gives.